The scheduled-event builder still refers to the old Models namespace and to an event status enum value that the shared enum set has renamed. The server no longer lines up with the consolidated Model namespace and its unified enum names, and it needs to build against them again.

The builder loops over scheduledEvents and skips any event whose Status is not Enums.EVENT_STATUS.ON. It then builds one-time, hourly and daily items, sorts them by time and drops the ones already past. The shared enums now appear to be reorganised. Across the server, report types, errors and severities move to names such as REPORT_ERROR, IO_CREATE_FILE_ERROR and WARNING, and ServerInfo resolves from Model rather than Models. The scheduled-event status is probably now SCHEDULED_EVENT_STATUS with an ACTIVE member in place of ON. I'll drop the `using Models;` and switch the filter to that status.

The filtering logic itself stays the same, so I'll also change the summary comment from ON to ACTIVE. The other files that still import Models need the same cleanup. I still need to check that ACTIVE has the same meaning that ON had. A test should check that only active events produce items, and that a one-time event already under way yields only its stop.